Searching documents with a custom filter (Filter1, Filter2, Filter3, whose "{0}" stands for the document table) goes wrong when more than one document type is selected. Choosing A/R invoices and A/R credit memos together with a filter such as "{0}.DocTotal > 50" should narrow each type against its own table. Instead, only the first type seems to be filtered correctly. This needs fixing so that mixed-type searches return the right rows. The DI Server search tests also only run against the SQL Server database type. They should run against HANA too, so that both query sets are checked.

The document search builds its query by looping over the selected document types. For each table it adds fixed conditions and then the user's Filter1 to Filter3. Each filter is formatted with the table name. The problem is that the code writes the formatted result back into filters.Filter1 (and Filter2, Filter3). After the first table, the "{0}" placeholder is gone. Every later table then gets a condition that names the first table rather than its own. So a search across invoices and credit memos probably filters the credit memo part by the invoice table, or fails in SQL.

The fix is to stop changing the filters object. I format each filter into the query string directly, keeping the original template for the next table. I prefer this to resetting the fields after the loop or copying them at the start, because nothing else should see a half-formatted value. The filters object is the caller's input, and the search should leave it alone. I still need to check whether any later code reads filters.Filter1 expecting the formatted text; I don't expect it to.

For the tests, I add a case to DocumentsFindNarrowsByEachFilter that selects both invoices and credit memos with "{0}.DocTotal > 50". The expected rows are "A/R Invoice 1", "A/R Invoice 2" and "A/R Credit Memo 2", in that order. This pins down that the placeholder is bound per table and not only on the first pass.

The queries are looked up through DbQueries.Get by session.DataBaseType, and probably differ between SQL Server and HANA. The existing DI Server tests always save "dst_MSSQL2012". I give UseDiServer an optional database type, defaulting to the current value so existing callers behave as before, and make it internal. A small HANA test class in the same "Api" collection can then own a DiServerTests instance, dispose it, and switch it to "dst_HANADB". It then replays the document, reconcile, BP address and tax settings checks. This reuses the same assertions instead of copying them, so both database types must return the same rows.